In the UI manager's setup code, some local variable names don't match the objects they hold. The boss HP bar is kept in a variable named like a fade effect (FadeEffect2). The second fade sprite is called FadeEffect1 while it is registered as "Fade2". The wave-stop window is held in a variable called SpeedStart. When you read this code, it looks like the fade effects or a speed window are being created when they aren't. I want each local name to match what it holds, with no change in behavior, so the setup is easier to follow and maintain.

The setup method instantiates prefabs from Resources, parents each one under a named panel such as "2. BG - Panel" or "3. PopUp - Panel", resets its local scale to one, and stores it in _uidic under a string key. Those keys are what the rest of the game uses to find the objects. The local variable names are only used inside this block, and several are misleading. The BossHpBar prefab goes into a variable called FadeEffect2 and is registered as "RaidHpBar". The next block puts the "Sprite - Fade2" prefab into FadeEffect1 and registers it as "Fade2". The WaveStopWindow prefab goes into SpeedStart. The names seem to have been left over from copying one block to make the next.

I plan to rename only the locals. The boss bar becomes BossHpBar, the second fade sprite becomes FadeEffect2 to match its key and sit beside FadeEffect3, and the wave-stop window becomes WaveStop. I'm leaving the _uidic keys alone, including "RaidHpBar", even though the prefab is called BossHpBar. Other scripts probably look these objects up by those strings, so renaming a key would mean tracking down every lookup, and that's outside a naming cleanup. The comment about Fade2 and Fade3 being two instances of the same prefab is still correct after the rename.

The only tricky part is ordering. FadeEffect2 is currently the boss bar's name, and I'm giving that name to the fade sprite. Both declarations are in the same method scope, so C# would reject the duplicate if the boss bar kept it. Both renames have to happen together, and every use inside each block has to switch over: the parent assignment, the localScale line, and the Add call. If I miss one reference, the old name is either gone or used before its declaration, so the code does not compile. The compiler would catch that even though FadeEffect2 does still exist, because a leftover FadeEffect2 in the boss bar block would come before its declaration, which C# rejects.

The same cleanup is going on in RewardWindow, UnitInventory, BaseTower and MonsterManager, so this file follows the same pattern. No behavior test is needed, but a check should confirm that "RaidHpBar" still maps to the boss HP bar under "2. BG - Panel", "Fade2" still maps to a fade sprite under "4. PopUp - Panel2", and "WaveStopWindow" still maps to the wave-stop window under "3. PopUp - Panel".